The fake TLS server used in the PrivateNetwork tests spins forever if the client closes the connection before sending a request containing "}". The test then hangs instead of finishing or failing. It should stop reading once the stream ends, so a dropped client cannot stall the suite.

Today the server thread authenticates with AuthenticateAsServer, then loops until the accumulated request text contains "}". Each pass appends whatever tls.Read returns. When the peer closes, Read returns 0, and zero bytes are appended. The text never gains a "}", so the loop runs with no end and holds the test thread. I keep the "}" check and also stop the loop when Read returns 0 or less. Checking the byte count is the usual end-of-stream signal. A timeout would hide the cause and slow failures.

I capture the count in a local, read, so the same value is used for the test and for GetString. When the loop ends early, the code still writes the 200 page. Against a closed peer that write will probably throw, which is better than hanging. A test should pin down that a client that connects and then disconnects without sending "}" lets the server thread finish.